The KDS report service files carry many using directives that nothing references. They pull in Report, MessageQueue, ConvertService, FarPoint design and undo namespaces, Excel import/export helpers and more. This makes the real dependencies hard to see and clutters every file. Please trim them to what each file actually uses. Also, in the report query, when the report type is FINANALYSEREPORT, the @FRptID parameter is declared as a string. Its value should always be handed over as a string form of the report ID.

The file opens with a long block of using directives: BusinessFlow.ConvertService, FeatureService, MessageQueue, Contracts.KDSReport, the Report and ReportFilter namespaces, KDSReportCommon.Args, ServiceHelper and others. They look unused in this file, and the same is probably true for the sibling service files. Removing them changes no behaviour. Before removing each one I still have to check that no extension method or type actually resolves through it, and the build will tell me. The directives I keep are Query, Data, Contracts, Core, DynamicForm, Metadata, FieldElement, SqlBuilder, the KDSReportEntity namespaces, Orm, Orm.DataEntity and Util.

In the FINANALYSEREPORT branch, the query appends " AND FRPTID=@FRptID " and adds a SqlParam typed KDDbType.String. Its value is currently `report.FRptID ?? string.Empty`. That expression only compiles because FRptID is a reference type. It passes whatever object FRptID holds straight through, so the declared string type and the actual value may not match. I will call FRptID.ToString() so the parameter always carries a string. I am choosing this over leaving the coalesce in place or adding a cast, because ToString states the intent directly whatever the underlying type of FRptID is. The comment about sending null as an empty string no longer describes the code, so it goes too.

The edge case is a null FRptID. Today it becomes an empty string. After the change, calling ToString on null throws instead of returning an empty string. I need to confirm how FRptID is populated for financial analysis reports and whether it can be null there. A test should run the FINANALYSEREPORT path with a populated report ID and check that the parameter value equals its string form. If null is reachable, the test should also cover a report with FRptID unset.